In the OData provider, the connection and command-argument helpers are called through opaque names such as `xy` and `LJ`. A reader of `WriteFunctions` cannot tell what they do. Call sites should state plainly that they read a boolean connection property and run a sub-operation with the request data as input.

`WriteFunctions` casts `Connection.xy("UseDynamicStoredProcedures", false)` to bool and returns early when it is false. Otherwise it sets "getfunctions" to "true" on `RequestData`. It then runs a `SessionOperation` through `args.LJ` and passes the resulting session node to `FunctionProcedureWriter.WriteProcedures`. The logic is fine, but `xy` and `LJ` say nothing about their purpose. I am renaming them to `GetBoolProperty` and `CallWithInput` to match how they are used everywhere. The sibling callback form, `UE`, becomes `CallWithCallback`. This is a pure rename, so argument order, the `false` default and the early return stay exactly as they are. I keep the `(bool)` cast as it is rather than widen the edit.

The rename has to reach every caller together, or the build breaks. That includes the service-operations writer, the metadata builder, the stored-procedure and OAuth operations, and the connection configuration. `AI`, `Dk` and the other short names I leave for later. There is no behaviour to test beyond the existing suite still compiling and passing. One check is worth keeping: with UseDynamicStoredProcedures false, no session request is made.